The page-layout routine that computes row heights and pages uses cryptic local names: h0, fp, mod, maxHeight and iX. This makes the scaling and rounding-carry logic hard to follow. The name maxHeight is actively misleading, because it does not hold a maximum. It holds the fractional remainder that is carried from row to row when scaling truncates heights. I want these locals renamed so that each name says what the variable holds. Behaviour, output and layout must not change at all. The goal is that future fixes to row-height scaling or page selection are easier to review.

Here is what the code does now. h0 gets a font height from ExTools.GetFontHeight using the default font point size times ten. It is then scaled by dpiY/300. For each row, fp is the row height in device units. When fontRatio is exactly 1.0 it comes from hgt, heightRatio and dpiY/72. Otherwise it comes from h0 * hgt / 409. The scaled integer height goes into vd.cellHeight[i].

When scale is not 100 and the cell height is above 1, mod holds the exact scaled height as a double. maxHeight accumulates the difference between that exact height and the truncated integer. The whole-number part of that accumulation is added back to the row. Only the fraction stays in maxHeight. So maxHeight is really a carry, and mod is the exact height. Later, iX counts pages across the loop and is passed to area.Check.

I'll rename these to match their roles. h0 becomes fontHeight, fp becomes rowHeight, mod becomes exactHeight, maxHeight becomes heightCarry and iX becomes pageNumber. I'll also write the divisor as 300.0 instead of casting 300 to double. That does the same floating-point division, so the result is identical.

I'm choosing plain renames over restructuring, such as pulling the carry loop into a helper. The point is readability with zero behavioural risk. A helper would change the shape of the code and invite scrutiny of the rounding itself. The existing comment about carrying truncated fractions to the next row already explains the intent, and it stays where it is.

The edge cases are about not disturbing semantics. The carry must still reset to 0 before the row loop. Truncation must still use Math.Truncate. The integer-division order in rowHeight * vd.scale / 100 must stay the same. The exact-height variable must still be assigned from the integer rowHeight before it is multiplied by the scale as a double.

Other names need care. The new names must not collide with anything else in this long method. rowHeight and fontHeight are common words, so I need to check the whole method scope. pageNumber must not clash with pageCount or any existing field. Every use of iX further down the method also has to be updated, and I need to confirm there is no use outside the hunk I'm editing. Since these are locals, nothing outside the method changes.

For testing, the existing rendering output should be byte-for-byte unchanged. A useful regression test would render a sheet at a non-100 scale with many rows. It would assert that the cellHeight values, including the carried-over extra pixels, match values captured before the rename. It would also assert that a print area selecting particular pages via area.Check still yields the same pages.